The package group serializer writes the group element with only its errors or its family and release refs, so the group's own properties (id, name, description, icon, expiration date, order, platform) are lost on output. Written groups should carry these as attributes, so a round trip keeps them.

Right now SerializerWrite opens the ElementTag element and goes straight to the children. When the group has errors it writes only Error elements and drops its FamilyRef and ReleaseRef children. Either way none of the group's scalar properties reach the XML. The reader side probably expects these as attributes on the element, though I still need to check which attribute names it reads. That matters most for PlatformId, which I plan to write under "Platform". The attributes have to go out right after WriteStartElement and before any child element, because an XmlWriter can't add attributes once content has started.

Some of these properties may be unset, so I want one small helper that skips null values. That beats repeating the null check seven times. Order is probably a nullable number, and Convert.ToString with the invariant culture keeps it free of the current locale. DateTime needs special handling: I format it with the round-trip "O" format so the kind and precision survive. Tests should check that every set property comes out as an attribute, that null properties leave no attribute at all, and that ExpirationDate parses back to the same value.